Every test class in the Sys tests switches the site's develop mode on in its constructor. Each test that needs the site running outside develop mode flips the setting off, runs its body and switches it back in its own try/finally. This boilerplate is repeated across files, and because any test can toggle the setting, one slip leaves the shared site in the wrong mode for later tests. The fixture should own develop mode: on from startup, with one way to run a body outside it that always turns it back on and still returns the page output.

Today the shared `Web` fixture exposes `Develop(bool)`, which writes `develop_model` into `System/Config/DevelopModel.xml` through `Setting`. The fixture itself never sets it. Instead every test class (DataTests, ModuleTests, LoginTests, GridTests, ReportTests, AuthTests, MemberTests) calls `web.Develop(true)` in its constructor. xUnit builds a new instance per test, so the file is rewritten before every test. The few tests that need the non-develop path call `web.Develop(false)`, wrap `web.Run` in try, and call `web.Develop(true)` in finally.

The trouble is not that this is wrong but that it is scattered. The correct default lives in seven constructors instead of one place. The restore-on-exit rule is copied by hand into each non-develop test: DataTests has one, and LoginTests has two. Because `Develop` is public, nothing stops a new test from turning the mode off and forgetting the finally. The constructors would then quietly paper over that for every later test, since xUnit runs a constructor before each one.

I'll move the default into the fixture. I'll call `Develop(true)` in the `Web` constructor right after `db_ip` is written and before `ApplicationHost.CreateApplicationHost`, so the host starts in develop mode. Then I'll make `Develop` private and add `RunOutsideDevelopMode(Action body)`, which turns the mode off, returns `Run(body)`, and turns it back on in finally. I considered a disposable scope object returned by the fixture. But every existing use is exactly "off, one Run, on", so a method that wraps `Run` matches the call sites and leaves no way to hold the mode off across several calls. It has to return the string, because the OnlineUsersDAL test in DataTests asserts on the script that `CheckUserOut` writes.

Edge cases follow from that. If the body throws, for example when an `Assert` fails inside the request, the finally still restores the setting, as the hand-written versions did. Probably `Run` propagates the body's exception; the restore does not depend on it either way. The default url of `Run` stays the same, so the non-develop bodies still run as `http://localhost/Default.aspx`. One test relies on the restore immediately: the ModuleTests case calls plain `web.Run` with an `example.com` url straight after its non-develop block. It expects the develop-mode localhost refusal message, so the mode has to be back on by then.

Then I'll strip `web.Develop(true)` out of every test constructor. I'll rewrite the non-develop blocks in DataTests, ModuleTests and LoginTests as single `RunOutsideDevelopMode` calls with the bodies unchanged. Any other test file that calls `Develop` will stop compiling once it is private, which is a useful check, so I'll build and look for stragglers.

No new test is needed; the existing ones pin the behaviour. The ModuleTests case checks that develop mode comes back after a non-develop run. The LoginTests case that asserts `CheckIsDevelopModel()` is false checks that the body really runs outside develop mode. The classes that never leave develop mode now lean on the fixture's startup setting alone, so they confirm the default is in place without any constructor help.